The call that fetches a bid round participant's available PTO sends the calendar ID as its parameter. The endpoint needs to be queried by bid round, though, so the mobile app can show the PTO that is actually available to the agent in a given bid round.

Right now GetCalendarPartitionPtoClassificationBidRoundParticipant_BidRoundParticipantAvailablePTO takes a calendarId. It passes it to the generic Get helper under the name "calendarId", along with "agentId" taken from AgentId. The participant's available PTO belongs to a bid round, so the call should take a bidRoundId. That value goes under the "bidRoundId" parameter name, and agentId stays as it is. I'm renaming the method argument as well as the query key. Callers that currently pass a calendar ID would still type-check and silently send the wrong number.

The method name stays the same to keep the change small. That leaves the "CalendarPartition" prefix a little misleading. The route behind Constants.RESTCall.CalendarPartitionPtoClassificationBidRoundParticipant probably has a placeholder that has to change from calendarId to bidRoundId, so I still need to look at it. Every caller needs checking so it passes the bid round ID. A test should pin down that the request is built with bidRoundId and agentId, and no longer with calendarId.